When a claim message contains several claims, one treatment marked "N" under any claim sets the disregard-subscription flag on every claim whose patient has an FK care contract, even when that claim's own treatments are all "N"-free. The flag should depend only on each claim's own treatments. Separately, database connections in two methods should be released even when an exception is thrown.

For each claim row, the code fetches the patient's FK contracts with GetDentalCareContractBypatientID_V3. It then loops over ds.Tables["SEClaimMessageTreatments"].Rows, which is every treatment in the message. If the patient has a contract and any treatment anywhere has Fordeling "N", the flag is set and the loop breaks. That leaks state between claims. The row already has its child treatments in dataRows, so I iterate those instead. The contract check and the early break stay as they are, and I update the comment to match. A test should build a message with two claims where only the second claim's treatments contain an "N" and both patients have FK contracts. The first claim must end up without the flag and the second with it.

The other fix is connections. In two places sqlCon is only handled on the normal path, and the catch blocks roll back and rethrow Ex3. That can leave the connection open. I add a finally block that closes sqlCon when it is non-null. Closing an already closed connection is harmless, so this needs no extra state tracking. The transaction rollback stays in the catch, before the close.